Callers of DoModal test the dialog result against the bare literal 1 to decide whether the user confirmed. The meaning of 1 is left implicit, and the same number is repeated across many controls. Confirmation checks should read by name, consistently everywhere, so their intent is obvious.

In this file, two note handlers open NoteEditWindow through DoModal and compare the result with 1. The first is for a stock-in order, and on success it writes the returned NoteCount into the row's "note_count" data. The second edits an existing note and then refreshes #note_list. The same == 1 and != 1 pattern appears in the other controls for note editors, TextInputWindow prompts, transfer windows and export dialogs. One comment there even says "only a dialog result of 1 means the order was saved." The magic number hides that it stands for an OK/confirm result.

I'll compare against the named IDOK constant in every DoModal check, both == and !=. That leaves behaviour unchanged only if IDOK equals 1 and is reachable from these control classes, and I still need to confirm both. I'd rather use a name than add a comment at each call site. Comments that mention "1" may need rewording afterwards. A test should pin down that confirming a note still updates note_count and that cancelling leaves the row untouched.